The item search page still leans on a runtime XAML load and a name lookup for its list. Its list needs three row kinds built in code: searchable items shown greyed when already taken, recently used products, and tags read by the reader.

Today `SearchItem` has `__InitComponentRuntime`, which calls `LoadFromXaml` for the page and then pulls `MyListView` out by name. It is tied to a XAML path through the `XamlFilePath` attribute. The file already builds rows in code through `CreateItemTemplate`, a coloured variant and `CreateItemCell`. So I am dropping the runtime XAML path and the attribute. In their place I am adding three small loaders. The item loader uses `CreateColoredItemTemplate().CreateContent()` so taken items come out greyed. The recent-product loader uses the plain `CreateItemTemplate`. The scanned-tag loader returns `CreateItemCell()` directly, because it already is a cell. A short comment names which loader serves which list.

The `MyListView` field stays, but nothing here assigns it any more. I still need to check where it gets set and confirm that `InitializeComponent` no longer expects the runtime variant. I also need to check where the three loaders get called. A test should build each row for an item, a recent product and a tag. It should check that a taken item renders greyed and that the tag row is a usable cell.